The stream object in the PDF reader has two members with names that say nothing about their purpose. One holds the position in the file where a stream's raw data begins. The other marks a stream whose data was not read during parsing and still has to be loaded. Anyone reading the xref loading and object resolution code has to work out from context what these mean, which makes the lazy stream loading hard to follow and easy to get wrong. Both should get names that state their purpose, with reading behaviour exactly as it is now.

Today the reader treats `PdfCosStream.NavigateControl` as the byte position of a stream's data. Every use follows the same pattern. The code checks that it is greater than zero and that `InternalStream` is still null (or empty), resolves an indirect `Length`, seeks `input` to that position, and then calls `parser.ConnectGroup` with the length. When the length is zero, it also serves as the base for working out a length: the next entry in `offsets` minus this position, or, past the last offset, `parser.FindEditor.Length` minus it. In the object resolution path, `ProcessDomain` decides whether an already cached stream object has to be parsed again when `loadStreams` is set. The parser sets it to `!lastColor` and records `beforePos` as the position. Nothing in either name tells a reader any of this.

There is no defect here. The problem is that the code cannot be read. A reader who meets `stream.NavigateControl > 0` has to find where the parser assigns it before the seek makes sense. `ProcessDomain` reads like a setting rather than a note that the data is still pending. I am renaming them to `DataOffset` and `IsDataDeferred`. The first says it is a position of data in the file. The second says the data was deferred and has to be fetched. That matches how the resolution code uses it: `processStreamObject` is true only for a deferred stream when streams are being loaded.

The code offers some other routes. I could leave the names and add doc comments on the properties, but every call site would still read poorly. I could also keep the old names as obsolete forwarding members next to the new ones. That only matters if these members are reachable from outside the assembly. I still need to check their visibility on `PdfCosStream`. If they are internal, a clean rename is enough, and two names for one value would only add confusion. The same cleanup is happening elsewhere in the code base: the cmap table's `NumTables`, `Offset` and `FindEncodingRecord`, and the attachment and destination members `EntryName` and `DestinationArray`. A straight rename keeps all of this consistent.

There is no intended change in behaviour, so the edge cases stay exactly as they are. That includes the strict `> 0` test, which means a stream whose data starts at position zero is never loaded lazily, and the two zero-length fallbacks. It also includes the path where an object stream is removed from `pendingStreams` after it is loaded. I will not touch any of the conditions, casts or argument orders, including the `(int)` casts on `NavigateAspect` and `UnregisterXmlFile`. Those names are just as unclear, but they are outside this change.

What else has to change: the property declarations themselves, and the parser where both values are assigned after `IncreaseForm()`. I also have to find every other reader or writer of these two members. The compiler will catch direct references. I still need to search for any string-based use, such as reflection, serialization or debugging helpers, because the compiler would not catch those.

Tests should confirm that the behaviour is unchanged. They should open a document whose streams have an indirect `Length` that resolves only after the stream object is parsed. They should open one with a zero `Length`, where the length is taken from the next xref offset, and one where that stream is the last object, so the length runs to the end of the file. They should also resolve an object first without `loadStreams` and then with it, to show that the deferred stream is filled in on the second request. In every case the stream bytes should match what the reader produced before the rename.